Cut-and-paste in the clipboard gives wrong results in a few cases. Cutting a command and pasting it after a command lower down in the same category drops it one slot too far. Cutting a category and pasting it back into its own pack can match it by name against itself, which doubles its commands and then deletes the original. Pasting the same copied pack twice puts the same pack object into the list twice, so editing one changes the other. Each paste should place exactly what the user expects, with no duplicates and no shared objects.

The command paste handler reads the target's index first, removes the cut command from its category, then inserts at index plus one. That is correct when the two categories differ, and correct when the cut command sits below the target. When both are in the same category and the cut command is above the target, the removal shifts the target up by one, so the stored index is stale and the command lands one position below "right after the target". The existing comment even describes this.

The smallest fix is to adjust the index before removal. If the categories are the same and the cut command's index is less than or equal to the target's, I lower the index by one. Recomputing the index after removal would also work, but it breaks in the case where the user pastes onto the cut command itself: after removal that command is no longer in the list. With the "less than or equal" test, pasting onto itself lowers the index by one and reinserts at the old index, so the command stays where it was. When the categories differ, I skip the adjustment.

For categories, the cut-and-paste paths look for an existing category in the destination pack with the same name and merge commands into it. When the destination is the cut category's own pack, the first match can be the cut category itself. Its commands are then copied into itself, and the later removal of CopiedCategory discards the merged result. Tracing the code, this happens in three places: pasting into a pack next to a category, pasting in place of a category, and pasting at the top of a pack. The right rule is that a category never merges into itself by name, so each lookup has to exclude CopiedCategory. Merging into a different category with the same name still happens as before. I also need to fix the comment before the removal so it no longer describes the self-merge.

For packs, the handler renames CopiedPack and adds or inserts it, and it does not clear the clipboard. The code says so itself: a second paste adds the same instance a second time. Clearing the clipboard after a paste would stop repeated pastes, which users probably expect to work. Instead, when CopiedPack is already in Settings.Data.Packs, I run it through CopyPack again before renaming, so a fresh object is pasted. I still need to check that CopyPack really produces an independent copy and sets CopiedPack to it, rather than only storing a reference, and that it leaves no cut-related state that would change this paste. The first paste still inserts the copied pack directly.

Around this, the editor restore currently dereferences SelectedPack when the saved state says the editor was open. A null SelectedPack throws there if every pack was removed, so that path needs a guard. Replace notifications on the category collection should also move the command subscriptions, or counts go stale after a category is swapped.

Tests should check several things. A command cut from above the target and pasted lands directly after it. Pasting onto the cut command itself leaves the order unchanged. A cross-category paste is unaffected. A category cut and pasted into its own pack keeps its command count, and a different same-named category still merges. Pasting a pack twice yields two distinct instances with unique names.